The cap on how many x-axis categories a chart shows is typed as a bare 200 in many places: the row checks in several chart-building branches, the check that decides whether to warn that values were cut, the number printed in that warning, and a sort loop in another file. Changing the cap means finding every copy, and one missed copy would leave the chart and its "Only first N of M values are displayed" message out of step. We want one shared setting that every chart path and the warning read, with the current behaviour unchanged.

Today each chart-building branch in this class loops over its category rows and only adds a category while totalRowCounter <= 200. That includes the single-category scan over drAnalyzed, the loops over dtDistinctCategoryValues, and the x-axis variant keyed on categoryBinFieldName_xAxis. After the loop, each branch after the first checks clientDtoResponse.totalRows > 200 and, if so, sets maxCategoriesMessage with string.Format, passing 200 again as the first argument. The same pattern appears in another presentation-layer class, and a third place breaks out of a loop over dtSort when count > 200. That makes at least a dozen literal copies of one business rule.

The problem is drift, not a wrong result today. The comments say the category list, the data points and the drill-through list must stop at the same row, or the series lengths mismatch ("Row Poisition Metric mismatch"). If someone raises or lowers the cap in one loop but not in the paired loop, or not in the message, the chart breaks or tells the user something false. The message is the worst case: it hard-codes 200 as a format argument, so it could say "first 200" while a different number is actually shown.

I plan to put the limit in one named value on Helper, since Helper is already shared across these presentation classes, and have every check and message read it. I considered a local const per class, but the cap is one rule across several classes, including the dtSort loop elsewhere, so per-class constants would just move the drift up a level. Reading the value from configuration is possible later, but it is not needed to remove the duplication, and a fixed value keeps the behaviour the same. The value should probably stay at 200 so nothing visible changes.

I keep every comparison exactly as it is. The loops use <=, the message guard uses >, and the dtSort loop breaks on >. I am only swapping the number, not the operator. Whether <= lets through one row more than the message claims depends on where each totalRowCounter starts, and that is separate from this change. Mixing a boundary fix into a pure refactor would make both harder to review. The message text and its placeholder order stay the same; only the value in the {0} slot now comes from the shared setting.

Beyond these hunks, every occurrence has to move together, including the other class's distinct-value loops and its message, and the dtSort break. I also need to search the project for any remaining 200 that means the same thing, such as client-side code or SQL TOP clauses, which still needs a look. There is a comment that says "the shown count is fixed at 200 in the message". After this change it would be better worded against the shared limit, so it does not go stale if the value changes.

A test should build a result with more categories than the limit and check three things. The category list, the data series and the drill-through list all have the same length, capped by the limit. maxCategoriesMessage is set and shows the limit and the true totalRows. With exactly the limit number of categories, no message appears. Running this across the single-category, distinct-category and x-axis branches would catch any branch still using its own number.